Several main-window menu items have names that don't match what they do. The Restore item is named as if it were "Store". The "One Month's Birthdays" item is named for one day. "Arrange Icons" is named "array". The About item is misspelled, and its click handler name is garbled. Anyone searching the code for a menu command, or a UI test that finds items by name, hits misleading names. I want the member names, their Name values and their click handlers to match each item's visible caption. What users see and how the menus behave must not change.

The main form's designer setup builds the File, Reports, Windows and Help menus. Four items there carry names that no longer match their captions. menuStore shows "Restore..." and calls menuStore_Click. oneDaysBirthdayToolStripMenuItem shows "One Month's Birthdays..." and calls oneDaysBirthdayToolStripMenuItem_Click. arrayIconsToolStripMenuItem shows "Arrange Icons" and calls arrayIconsToolStripMenuItem_Click. MenuaboutHRcalender shows "About HRcalendar..." but calls aboutHRcanldToolStripMenuItem_Click, a name unrelated to its own field. Behaviour is fine. The problem is that the names mislead anyone reading or automating the form.

I'm renaming the four fields to menuRestore, oneMonthsBirthdayToolStripMenuItem, arrangeIconsToolStripMenuItem and menuAboutHRcalendar. Each name appears in several places: the field declaration, the construction line, the DropDownItems.AddRange list of its parent menu, the comment block, the Name assignment, and the Click wiring. I'll change them all together so the designer file stays consistent and the forms designer can still load it. The Name string matters beyond the file, because tests look items up by that string, so it has to follow the field. Text and Size values stay exactly as they are, so nothing visible changes.

Each handler gets a name that matches its item: menuRestore_Click, oneMonthsBirthdayToolStripMenuItem_Click, arrangeIconsToolStripMenuItem_Click and menuAboutHRcalendar_Click. The About handler's old name was the worst offender, and giving it the field's name lets a reader go from item to handler directly. The handler methods live in the code-behind, and each needs the matching rename or the build breaks. That is the same partial class where I'm already tidying names like bindSourcePosition and employeeListForm. I also need to search for other references to these members, such as code that enables or hides the Restore item in demo mode. I'll check the form's resource file for entries keyed by the old names, though these items probably have no images.

I'm choosing to rename only these four. I considered sweeping every odd name in the menu, such as prefectAttenceToolStripMenuItem, benifitsToolStripMenuItem or caToolStripMenuItem. That would touch many more handlers and string lookups in the tests, and widen the chance of a missed reference. The four I'm fixing are the ones where the name states the wrong action or period, so they mislead the most. I also keep the existing naming styles (the menu prefix and the ToolStripMenuItem suffix) rather than imposing one convention. A mixed convention does no harm here; a mass restyle would bury the real corrections.

The edge cases are mostly mechanical. The Click += line must point at a method that exists with the new name. Each AddRange array must hold the renamed field, or the item silently disappears from its menu. Menu order within each AddRange must stay identical so the menus look the same. I also want the designer to open the form cleanly afterwards and regenerate nothing.

Tests need to follow the Name change. One test loops over menu item names, opens each dialog and closes it, and that list includes "oneDaysBirthdayToolStripMenuItem"; it must become "oneMonthsBirthdayToolStripMenuItem". After the rename, that test should show that the birthday report item can still be found by name and still opens its dialog. It would also help to check that Restore, Arrange Icons and About can be found under their new names and raise their handlers. Finally, their captions should still read "Restore...", "Arrange Icons" and "About HRcalendar...".